The GeoNames lookups (countries, their subdivisions, main cities and city children) currently send every request to a fixed GeoNames address with the literal account placeholder "YOUR_GEONAMES_USERNAME". No real account is ever sent, so these lookups cannot work for a real deployment. Both the account and the service address are baked into the code, so changing either needs a rebuild. Deployments should be able to set the GeoNames account name and base address as ordinary application settings, named geonames.username and geonames.url. When the address is not set, the public GeoNames service should stay the default.

Right now GeoNamesService builds four request URLs inline: countryInfoJSON for the country list, childrenJSON twice (by a country geoname id and by a city geoname id), and searchJSON for the PPLA/PPLC places of a country. Each one hardcodes the same scheme and host and ends with username=YOUR_GEONAMES_USERNAME. The language parameter comes from _workContext.WorkingLanguage.UniqueSeoCode. Everything else is fixed text, apart from the id or ISO code passed in.

The root problem is that the credential is a placeholder that nobody is ever asked to replace. GeoNames identifies callers by that username, so the requests probably fail or get rejected, and the failure ends up in the catch blocks and the logger. The base address is also fixed. That rules out pointing at another GeoNames endpoint, such as a different scheme or a proxy, without changing code.

The project already has ISettingService in CaldeTec.Services.Configuration, which stores key/value settings that administrators can edit. I'll inject it into the constructor next to IWorkContext and ILogger, rather than adding a config-file entry or a constant. That keeps GeoNames settings in the same place as the rest of the application's configuration. I'll read the values through two private properties, GeoNamesUrl and GeoNamesUserName, that call GetSettingByKey with a default value. Because the properties are read on each request and not captured in the constructor, a change to a setting takes effect without restarting. This relies on GetSettingByKey having an overload that takes a default, and I believe it does. All four URL strings then switch to using these properties. The query strings otherwise stay exactly as they are, including the doubled "&&" and the repeated featureCode in the search request.

On edge cases: an administrator may enter the base address with a trailing slash. Every path is appended as "/countryInfoJSON" and so on, so I'll trim trailing '/' characters from the setting to avoid a double slash. When geonames.url is missing, the default keeps today's host, so existing behaviour is preserved. The username defaults to an empty string. That means an unconfigured deployment still sends no valid account, and it should be obvious that geonames.username has to be set.

Beyond this file, the constructor signature changes. The container probably resolves GeoNamesService through constructor injection, so registration should pick up the new dependency. Any place that constructs the service by hand, including test fixtures, still needs a look and an update. The settings geonames.url and geonames.username may also need to be seeded or documented so deployers know to fill them in.

A test should pin down the composed URLs. With a mocked ISettingService returning a base that ends in a slash and some username, each of the four methods should request the base without the extra slash, followed by the expected path, language and username. With no URL setting, the default host should be used. A capturing seam for the outgoing URL may be needed, since WebClient is created inline, and that still needs checking.